The file's header carries many using directives for namespaces it no longer draws on, such as Velvario.TeamScheduling.Timers, ValdeTra.Formating and the Comparing and Options namespaces. The header should list only what the file uses, so that the real dependencies are easy to see.

The header pulls in a long set of namespaces, including ValdeTra.Support.Exceptions, ValdeTra.Help, ValdeTra.Drawing, ValdeTra.Formating.Themes, ValdeTra.Tools.Import_Export, CollaborationService.Shared.Data.Data.tObject.dProperty, ValdeTra.Tests and several Velvario.HPV_Solo sub-namespaces. As far as I can tell the body uses none of them. They hide what the file really depends on, and they may tie it to assemblies it does not otherwise need. I'll keep System, ValdeTra.Mpp, ValdeTra.Support, ValdeTra.Support.Collections, ValdeTra.support.Fill, the Screens and Team_Planner namespaces, and the AlveTra ones. I'll leave the code itself untouched.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, so I need to check each removal against the body. The same cleanup is going on in sibling files, so I'll apply it there too. The test is simple: the project still builds and behaves the same, with no new ambiguous-name errors now that fewer namespaces are imported.